In the spell checker's question-matching lookup, the temporary list that receives the entries found for each composite key is named `tmp`. That name says nothing about what the list holds. The method is already hard to follow because it tries four key variants in a row. The variable should get a name that states its role. Matching behaviour must stay exactly as it is.

The method builds a `matches` list by probing `rt.KlausimaiByFnr` with four composite keys made from `row.Fnr`, `row.Id` and `row.FId`, joined with "|". The variants are: the exact Id with the FId, Id=0 with the FId, the exact Id with FId=0, and both zero. Each probe calls `TryGetValue(key, out tmp)` and, when a key is found, appends that list to `matches`. The `tmp` variable is reused across all four probes, and its name hides that it holds the entries stored under the key just tried. I am renaming it to `entriesForKey` in its declaration and in every `TryGetValue`/`AddRange` pair.

I am leaving the repetition alone and not folding it into a loop or helper. Doing that would reorder or reshape the code around the order-sensitive `matches` list, and the later loop over `matches` probably depends on that order. A pure rename cannot change the order of the probes, the key text, or which entries are added. The variable is local, so nothing outside the method needs to change. Any existing test of this lookup should pass unchanged. If I add one, it should check that each of the four key forms, including the zero fallbacks, adds its entries to `matches` in the same order.